The caching login request handler drops the refresh token that callers pass to its OAuth request methods, so the wrapped handler always gets null. Callers holding a refresh token therefore cannot renew their credentials silently. The refresh token should reach the wrapped handler.

At present both OAuthRequest and OAuthRequestAsync take a refreshToken parameter, but they pass null to _LoginRequestHandler. The doc comment on the synchronous method even describes this. Each method first returns ActiveCredential if it is already an OAuthTokenCredential, and otherwise asks the wrapped handler. Because the token is discarded, the inner handler cannot use it to refresh and probably falls back to a full interactive login. The fix is to pass refreshToken straight through in both methods and delete the outdated comment. The cache check and the rule that only a non-null result is stored in ActiveCredential stay as they are.

One edge case remains: a cached OAuth credential still wins over a refresh token the caller supplies. I keep that behaviour. The other changed files probably adjust call sites or inner handlers, and these still need a look. A test should confirm that, with no active credential, a given refresh token reaches the wrapped handler on both the synchronous and async paths, and that a null token still arrives as null.